When the timer runs out while the last matched pair is still animating forward, the memory match game can end twice: the timer ends it, then the completed match ends it again. Input can also come back on after the game is over. The game should end exactly once, with one score reported, and stay locked.

In MemoryMatchController, once a match is counted, the check `_currentMatches == _possibleMatches` calls EndGame. The existing comment already notes that this can happen while the MatchResolved tween is still pending, and that the timer's callback can call EndGame too. If time runs out in the window between tapping the last pair and the match resolving, the timer ends the game first. The match check then calls EndGame a second time. When MatchResolved fires after that, it calls EnableControl and turns input back on for a finished game.

I'll guard both paths with `_quizActive`. The end check runs only while the quiz is active, and MatchResolved re-enables control only in that case. I'm assuming EndGame clears `_quizActive`; I still need to confirm that, since both guards rely on it. The test matches every pair but one and waits until the timer is at about 59.5. It then taps the last pair and waits past the timeout, and asserts that the state output contains exactly one `"score":` entry.